The shared enums that the model layer switches on have had their members renamed: preset asset types, network info identifiers, device lock counts and common device classes. This model file still uses the old member names, so it no longer builds against the updated definitions. The preset, network-target, device-lock and device-class captions it produces must keep reading the same resource strings as before, with no visible change to users. CUSTOM_2 must still show the Game caption, and an unknown device class must still fall back to the "other" part.

This file turns several enum values into display text. For the current preset, it switches on PresetAssetType and reads LabelCurrentPresetChat, LabelCurrentPresetGame or LabelCurrentPresetMic from Application.Current.Resources, upper-casing the result. CUSTOM_2 deliberately reuses the Game label. The NetworkInfoIdentifier switch maps each target to a ContentButton* resource. The DeviceCountType switch maps its "none" value to ContentButtonDeviceLockNone. The CommonDeviceClass switch picks partTransmitter, partHeadset, partAmplifier or partMicrophone, and starts from partOther as the default. None of that logic is wrong. The case labels simply name members that the enum definitions no longer have.

The fix is to point each case label at the renamed member and leave the bodies alone. I could also switch on the underlying integer values or add alias members to the enums, but either would hide the coupling and tie captions to numeric ordering. Renaming the labels keeps the compiler checking that every mapped value still exists. I'll also update the CUSTOM_2 comment so it names the new GAME member and doesn't go stale. Two renames are not purely cosmetic: Headset becomes HEADPHONES and None becomes Off. I need to confirm from the enum definitions that these are the same members and not new ones with different meaning. Otherwise a headphone device could silently fall to partOther, or the lock caption could stop matching. The resource keys stay as they are, including ContentButtonDeviceLockNone and the Primary/Secondary keys that the comment says are shared with other properties.

Other files need the same treatment for their own renames, such as the DTO PresetType and the asset, storage, large-asset and reset-operation enums. One thing still needs a look: the view models reading PresetAssetType.Chat and PresetAssetType.Game. I have to check which PresetAssetType they resolve to, so that everything agrees on one definition after this file moves to the upper-case names.

A test should walk every value of each of these enums and check the resulting caption. PresetAssetType CHAT, GAME and MIC should give their upper-cased labels, and CUSTOM_2 should equal the GAME caption. Each NetworkInfoIdentifier should give its ContentButton resource. Off should give ContentButtonDeviceLockNone. Each CommonDeviceClass should pick its part, with any unlisted class still yielding partOther.